When the server receives an IDoc, nothing is reported to the user: the completion handler for received IDocs is empty. Each received IDoc should print one line to the console with its document number and its data segments, so an operator can see what arrived.

Right now SAPServerHandler_IDocEndReceiveCompleteEvent gets a Dictionary<string, List<string>> and does nothing with it, so an IDOC_INBOUND_ASYNCHRONOUS call completes silently. The dictionary probably maps each IDoc's DOCNUM to its SDATA segment strings, so the console output can come straight from it. For each entry I'll write "IDoc {key}: " followed by the values joined with " | ". That gives one readable line per IDoc, and several IDocs in one call each get their own line. Dumping raw segments over several lines would be harder to scan and harder to assert on.

The test drives this through the existing Call helper with a JSON payload. It has a TID, one EDI_DC40 with DOCNUM 0000000000001234, and two EDI_DD40 SDATA rows. It checks that the captured output contains "IDoc 0000000000001234: E1MARAM 4711 | E1MAKTM Bolt". That covers the leading zeros on DOCNUM, the segment order, and the separator. I still need to confirm that the IDoc parsing keys the dictionary by DOCNUM and keeps the SDATA order.